The DVD-RW burner code is harder to read than it should be. In the default burn options, a flag that becomes true when the disc is not blank is named as if it meant "empty media", which is the opposite of what it means. In the burn routine, the DVD-RW options are held in a variable named after serial or sequential writing, even though the same object also drives the restricted-overwrite path. A few log calls build throwaway temporaries for no reason. I want names that match their meaning and simpler logging code, with no change in behaviour.

Today `GetDefaultBurnOptions` reads the disc information and sets a local called `emptymedia` to true when `DiskStatus` is anything other than `Blank`. It then passes that local as the last argument to the `DVDMinusRWDiskBurnOptions` constructor. The comment above the check says that argument is true when the disc is not blank, and later code reads it back as `EraseFirst`. So the name says "the media is empty" while the value means "the media has data on it, so erase it first". That inversion is what makes this method confusing, and renaming the local to `erasefirst` lines it up with the comment and with the property it feeds.

The burn routine has the same kind of problem. It casts `opts` to `DVDMinusRWDiskBurnOptions` and stores it in `serialopts`. That variable is then used for the `EraseFirst` check and for the choice between `BurnDiskRestrictedOverwrite` and `BurnDiskSequential`. "serial" suggests only the sequential path, which is misleading when the restricted-overwrite branch gets the same object. `rwopts` describes what it is, the DVD-RW options, and I rename every use inside that method. The audio and multi-track guards above it don't touch the variable, so they stay as they are.

The rest is small tidying. `GetBurnOptions` stores the dialog result in `u` only to compare it once, so I compare `dlg.ShowDialog()` to `DialogResult.OK` directly. The erase method builds an `erasetype` string from `et.ToString()` just to concatenate it, and the quick format and quick add session methods each build a `logmsg` string that is used once. I inline all three into the `UserMessage` construction. The message text stays character for character the same, and each log call stays inside its existing null check.

I considered going further. I could rename the constructor parameter or the `EraseFirst` property, or merge the near-identical logging in the two format methods into a helper. Either would spread the change to other files and risk behaviour, and that isn't what's being asked for. The `GetBurnOptions` comment notes that a cancelled dialog returns null, unlike the BD-R version. I leave that contract exactly as it is, because callers may depend on the null. Local renames and inlining keep this a pure readability change that stays inside this file.

On edge cases: when `ReadDiskInformation` does not return `OK`, the flag keeps its default of false, the same as before. A blank disc still gives false, and any other status still gives true. Inlining `ToString()` calls changes nothing about evaluation, because they already ran only inside the logger checks. Nothing else should need to change, since every renamed identifier is a method local. I'll still search the project to confirm that nothing reflects on those names, which is unlikely.

Because the behaviour is meant to stay the same, tests should pin it down rather than check anything new. Default options on a non-blank disc should have `EraseFirst` true, and on a blank disc false. When the disc query fails, the result should also be false. The options should keep the `RestrictedOverwrite` type. The burn routine should erase when `EraseFirst` is set and pick the restricted-overwrite or sequential path by `Type`. The erase and format debug messages should keep their exact text, and a cancelled options dialog should still return null.